When the main window opens, its pages start without a field set up. No camera scouts the field in this application, so the pages should begin on the default field: the configured field image with no scout tiles. Then drawing, zooming and panning work from the start.

Right now Main fills the 128 welding parameter sets and their colours. It then passes a freshly constructed MainPage straight to Application.Run, so nothing ever tells the pages what field to show. MainPage has UpdateDefaultField, which takes a list of VisionCommon.ChildBufRowCol scout tiles. Where a camera scouts, that list would carry real tiles. Here there is no camera, so the right input is an empty list. That leaves the configured field image alone as the default field.

I'll keep the window in a local, call UpdateDefaultField with an empty list before Application.Run, and add the System.Collections.Generic import. The summary comment should say that the pages start this way. The UI test fixture builds its own MainPage, so it needs the same call before Show. Tests should then pin down that the draw tools, zoom limits, fit, pan and centre behave on that default field. Point checks there should allow up to a pixel of tolerance at fit, because mouse points land on whole pixels.